When an arrangement generation finishes or fails, the application still reports that arrangements are running until Stop is pressed. Opening a file from this form can also fail silently. The shared running state should clear whenever generation ends, and a failed open should tell the user.

The generation's finally block clears the local m_okArangementsRunning flag and re-enables the buttons. The shared RunningArangements on AppCurrentContext is left set, though. A comment there says the Stop handler is the only place that clears it. So after a normal finish or an exception, other parts of the app still see a run in progress. I could leave this to the Stop handler, but the finally block is the one place every exit path goes through. Setting the shared value from the local flag there keeps the two in step. A test should assert that RunningArangements is false once a full generation has finished.

Further down, an empty catch swallows any exception when the form tries to open a file. I'll catch the exception and report it through AppError with the ERROR_GUI_COULD_NOT_OPEN_FILE definitions, including the message and stack trace. That matches how the word-count form now handles Process.Start failures.